The VPN login helpers in Constants have cryptic names (ovpnu, ovpnp, usuffix, psuffix). The RuntimeSettingsModel property ProtocolSettins is misspelled. Readers have to guess what these mean. Rename them to descriptive, correctly spelled names and update every caller and doc comment that refers to them. The generated configuration and auth file must stay exactly the same.

Today Constants builds the OpenVPN login from two private helpers, usuffix and psuffix. They read UName and Passwd from RuntimeSettingsModel.VPNSettings and throw if VPNSettings has not been set. The public ovpnu appends the user suffix to ApiClientHash. The public ovpnp Base64-encodes the hash plus the password suffix. The short names hide all of this, so I will rename them to userNameSuffix, passwordSuffix, OpenVpnUserName and OpenVpnPassword. The public ones take PascalCase like other public members. The expressions and their order of evaluation do not change, so the login written out stays the same.

The VPN config writer is the known caller. It writes the two values to AUTH_CONF_FILE_NAME as user then password, and that order must stay. The doc comments on ApiClientHash and on Write name the old identifiers and also need updating. While I am renaming things, I will fix ProtocolSettins to ProtocolSettings on RuntimeSettingsModel and in the comment that mentions it. Any other reader of that property, or any serialized form keyed on its name, probably needs a look too. A test should pin down that, for a given hash and VPNSettings, the auth file holds the user name line and then the Base64 password line, unchanged.